Closing the video course list (VideoClassWindow) needs to return the player to the screen it was opened from. When the list is reached through the hub's benefits entry, its back button should lead to the main hub. When it is reached from the course mode's first video in LessonWindow, it should list that course's own videos rather than the benefits set, and back should lead to LessonWindow. The player's navigation should behave like the real app, and the video scenario test should cover these exits as well as the entries.

The video scenario currently walks into the benefits list from the hub and plays video 4001. It pauses, resumes, lets the clip end, continues, and backs out of VideoWindow. It only checks that "integral":0 appears after the back and that Normal then holds VideoClassWindow. Nothing checks where VideoClassWindow's own Btn_Back goes, or what the list holds when it is opened from somewhere other than benefits. The list's contents and its back target both probably depend on how it was opened, so that origin has to be tracked. A single fixed target, or a list always filled with the benefits videos, would pass today's assertions and still be wrong for the course path.

I am extending the same script rather than writing a new test. The login, coins and benefits walk are already set up, and this lets one run check both origins in turn. After the existing back, I click VideoClassWindow(Clone)/Btn_Back and expect MainWindow under Normal. That is the second "show Normal", so I read it with Shown(output, "Normal", 1). Then I go mode/course, click video/#0, wait, and show the grid. It should begin with 4002, not 4001. Backing out should leave LessonWindow under Normal.

The existing assertions read the first grid and the first Normal by passing false to After. The new ones probably need After without that flag to pick up the later occurrences. I have to confirm that helper's behaviour before relying on it. NoFault with orNullReply stays as it is. The list and back-navigation handling in the player itself has to change to keep the opening origin and the course's own videos, and that still needs a look.